The X3F/X3I image-data kinds are bare numbers (18, 25, 26) that say nothing about what they mean. Format 26 is really the monochrome thumbnail, and the save path misreads it, so colour output mishandles the second image section. The kinds should match the thumbnail data formats.

EmImageData currently hard-codes 18, 25 and 26 with only a generic comment. FileIOManager already has thumbnail data-format constants for the in-camera JPEG, colour and mono thumbnails. I'll define X3FV2FFCBJpeg, X3FV4Linear and X3FV4Jpeg from THUM_DATA_FORMAT_IN_CAMERA, THUM_DATA_FORMAT_COLOR and THUM_DATA_FORMAT_MONO, and note the mapping in the summary. This gives one source of truth and makes clear that the "V4 JPEG" kind is the monochrome thumbnail. The constants probably hold the same numbers, so stored files should read the same, but I still need to check that. If a constant differs, the change to that enum value would break reading.

In the save code, the branches that test format 26 are keyed to EmColor.MONOCHROME. Those branches carry the second image section over, or put a section in front of the first image, and they should run for EmColor.COLOR. I have to flip those conditions and fix the comments with them. A test should build an X3F and an X3I with a format-26 section, save each as colour and as monochrome, and check which image sections come out.